The snap searches across the graphics classes each seed their closest-distance search with a hard-coded "Tolerance * 2". The base class already defines a multiplier for this search radius, but it is only described as applying to SnapPoint. Every snap search should use that one shared value, so that tuning the radius changes all of them consistently.

Right now each snap routine in this group-style class starts MinDist at Tolerance * 2. Some loop over ISnapHelper items and one loops over esgGraphic items. Each keeps the closest accepted candidate, and the final check still needs the result strictly inside Tolerance. The polyline-like, rectangle-like and intersection code does the same with its own local names: SnapDistance, nearest, ShortestDistance. esgGraphic already declares the protected const SNAP_BUFFER = 2, so the literal 2 repeats that value. If someone changes the constant, these searches quietly drift from it.

I'll replace every literal with Tolerance * SNAP_BUFFER. The value stays 2, so behaviour is unchanged for now. I also need to widen the SNAP_BUFFER doc comment so it covers all the snap searches. It is worth checking that each of these classes derives from esgGraphic, since that is what lets them see the protected constant. A test should pin down that a candidate strictly inside Tolerance still snaps, and one at or beyond Tolerance still doesn't.